The revive and death-offer tests (revive, test-drive offer and the others around them) no longer run cleanly now that tutorials put a full-screen blocker over the screen. The quests tutorial and the revive tutorial's blocker get in the way of the steps these tests check. The tests should go back to checking only the revive and offer behaviour.

Today these tests start a fresh game and go straight to the first round with Play.ToFirstRound. They die and check for ReviveOffer. In the revive test they then click UseHeartButton and dash right away, expecting 32 points. Now a tap on empty space lands on any active "Blocker" object, and tutorials lift their target above it. The quests tutorial is not what these tests are about, but it probably takes over somewhere in the death and restart flow and blocks the taps and clicks that follow. Rather than playing through it, I set GameData.IsQuestsTutorialComplete to true at the start of each affected test. That keeps them focused and unaffected by changes to that tutorial.

The revive tutorial is different, because the test exercises it. It lifts the heart button above its blocker, and that blocker fades out after the click. So I wait 1.5 seconds before clicking UseHeartButton and another 1.5 seconds before Play.Dash. Without the second wait, the dash input could land on the fading blocker. The assertions stay as they are: no ReviveOffer on the first death, the revive works and sets IsReviveUsed, and the score after one dash is still 32.